The market-watch and index-watch code still uses the old LorvaDex member names on ticker-plant messages, such as the message header field. It also passes CreateKey results with out. These names and call forms no longer match the renamed TickerPlant types, so the code needs to compile against them again and build the same keys as before.

In this file, the index-watch toolbar handler builds a CCIL RBI NDS-OM touchline key with TickerPlant_CCIL.CCCILRBINDSOMTouchlineInfo.CreateKey. It reads segment and instrument type from l_objCCILTouchline.m_objLorvaDexMsgHeader and receives the key through out l_szkey. The ticker-plant types now expose the header as m_objTickerPlantMsgHeader. The companion edits in other files also show CreateKey taking the key by ref. The sibling call sites for BSE, NSE, COMEX and NYMEX are moving the same way, so this call should follow that pattern rather than keep its own style.

Changing out to ref means l_szkey must already be assigned before the call. I still need to check its declaration. Everything else in the call stays as it is: the FT code, the empty ISIN bytes, the exchange, product, description, settlement and segment buffers. A test should check that the key built for a known touchline still matches the one the table was populated with, and that a -1 from CreateKey still logs and returns -1.